In the first dungeon (Fuben01), a gate appears once the three bandits are beaten, but it is only a solid box. Walking into it does nothing, so the player cannot leave the dungeon that way. The gate should work as the way out. Once the last bandit is beaten, walking onto the gate should take the player back to the town they came from (MainCity02, scene ID 1). The gate should not be present while a bandit still stands. Anything that looks for the way back to town should be able to find this gate.

Right now `Gate()` in `Windows` builds a "mainCityGate" root with a plain `BoxCollider` and nothing else. It has no tag and no behaviour, and the collider is not a trigger, so at best it blocks the player. The existing dungeon test beats the monsters by calling `BeatOneMonster` three times. It then checks only that "mainCityGate(Clone)" exists and that the day's dungeon counts as completed. Nothing checks that the gate leads anywhere, which is why the broken exit went unnoticed.

My fix is to make the gate an actual door. I tag the root "Door", which is where a task's way back to town leads, so that code can probably find it by tag. I make the collider a trigger with a 1×2×1 size and attach the existing `PVE_Door` component. Reusing `PVE_Door` is better than writing a new scene switch inside the builder, because the door component presumably already knows how to take the player back to the town they left. I still need to confirm that it picks the right scene when spawned this way.

The timing needs care. The gate comes up at the last bandit's spot, and the player could be standing right there when it appears. The trigger might then fire at once, or never fire, depending on how `PVE_Door` handles entering. So in the test I place the player three units off the last bandit, which is outside the 1-unit-wide zone. I also want to pin down that the gate does not exist while one bandit still stands. When only one monster remains, `FindWithTag("Door")` should return null. This ordering matters more than it looks, because an early gate would let the player skip the fight.

For tests, I fold the fight into one helper, `BeatTheBandits`. It beats one monster, touches the next and waits until one is left, asserts there is no door yet, moves the player, then waits for zero monsters and the award text before closing window 12. The existing sweep test uses this helper in place of the loop and still checks the gate and the completion. A new test enters Fuben01, beats the bandits, confirms we are still in Fuben01, then taps the floor at the gate's position. It asserts that MainCity02 loads with a Player present and that `Person_RoleInfo.Instance().sceneID` is 1.